The update service's data folder is always placed under the machine's real common application data folder. Tests that run the message manager and update retriever against a local update server write machine-wide state there. Tests need to redirect this location to a scratch folder so runs stay isolated.

Today GetAppDataVersionIndependentDirectory asks Environment.GetFolderPath for CommonApplicationData on every call and appends "Intuit" and "Update Service". Nothing can change that base, so anything that reaches this path during a test lands in the real machine-wide folder. That is probably true of the new MessageManager and UpdateRetriever tests, which run side by side against an UpdateServerFixture. I want the base held in a public static field, CommonApplicationDataDirectory. It starts out as the same folder, so production behaviour stays unchanged, and tests can point it at a temp directory. A full injection interface would be heavier than this static utility class needs.

The field is read on each call, so a reassignment takes effect right away. Because it is a shared static, test classes running in parallel could see each other's value. I still need to check which callers depend on it and whether some cache the path elsewhere. A test should check that setting the field changes the returned path and that the default still resolves to CommonApplicationData.